Writing a row whose table has never been created fails. Today the insert, insert-all, insert-or-replace and batch-write methods only work if that row type's table was set up earlier, for example by a reset. Any write should create the missing table automatically, so that data can be stored on a fresh database without a prior reset.

Each write method opens a connection and hands the object straight to sqlite-net through Insert, InsertAll, InsertOrReplace, or a loop inside RunInTransaction. Nothing creates the table first, so a write to a type whose table was never reset fails with a missing-table error. The fix is to call CreateTable for the row's runtime type on that same connection before writing. sqlite-net's CreateTable keeps an existing table in place rather than recreating it, and it adds missing columns, so calling it on every write is acceptable. I use item.GetType() rather than a generic parameter because these methods take object or a non-generic list.

For the list methods I derive the type from the first element, using Cast<object>().FirstOrDefault(). A null item or an empty list gives null, and the new helper then skips table creation. This assumes every list holds a single row type, which is probably true but worth checking at call sites. Tests should cover inserting into a fresh database for each method, writing when the table already exists, and passing an empty list.